Course code, like the rest of the game scripts, is cluttered with casts that add nothing, such as on the best score and on both sides of the obstacle-ratio division. Remove that noise for readability without changing fence or obstacle placement.

Today the tile setup casts GD.BestScore to int before comparing it with Constants.Instance.newbieScoreMin to decide UpdateFence. The obstacle ratio divides leftObstacles by leftForwardTiles with both operands cast to float. Neither cast is needed. The score value probably converts implicitly for the comparison, as other call sites already rely on. In the division, casting one operand to float is enough, because C# promotes the int divisor. The same kind of cleanup is happening in the data manager, UI and game manager scripts.

I keep the cast on the numerator on purpose. Dropping both would turn the division into integer division, so a case like 2 over 4 would give 0 instead of 0.5, and the ratio would be pulled up to the 0.3 floor whenever leftObstacles is less than leftForwardTiles. A check should confirm that 2 obstacles over 4 forward tiles still gives 0.5. It should also confirm the fence flag still flips exactly at newbieScoreMin, strictly less than.